Three bugs in the road controller. Teardown detaches the wrong listener, so the reward-based prolongation handler stays attached after the controller is prepared for destruction. Road speed throws when no game-design data is assigned. A service exit on an open road is built with an inbound right sector when it should be outbound.

In teardown, `_trafficLevelController.RemoveListener` is called for "CrashCar" and "PlayerNear" with `Prolongate`. The handler is probably registered elsewhere under "PlayerCarReward", so the "PlayerNear" removal does nothing and `Prolongate` stays subscribed. That could fire on a controller that is being destroyed. I'll check the matching AddListener call so the event names agree. `GetFinalSpeed` dereferences `GameDesign` without a guard. When it is null, I want it to fall back to the raw speed, which is `CustomSpeed` if positive and otherwise `Config.Speed`. The alternative is to fail hard.

For the service branch, when `sourceService` is true and the road isn't closed, `MakeByIndex` uses `RoadSector.RightIn`. For a source exit that is the wrong direction, and it should be `RightOut`. The `closeRoad` case keeps `CenterOut`. The `targetService` branch also needs a look to confirm it is consistent.

Tests should pin down three things. Teardown must leave no `Prolongate` listener on "PlayerCarReward". Speed must be computed with a null `GameDesign`. The open-road source sector must be outbound.